In two places the chart code uses a variable called `lo` for values that are not "low" prices. When restoring the chart's time range from the saved config, it holds the stored start and end times. In the intraday data-loaded handler, it holds the DATE column. Anyone reading this code expects `lo` to mean a low price, which makes both blocks confusing. Please rename these locals so their names match what they hold. Behaviour should stay exactly the same.

In the config-loading method, `lo` is a double read from `ChartControl.StartTime` with `double.MinValue` as the absent marker. If it is neither that marker nor 0, it becomes the chart's StartTime through `DateTime.FromOADate`. The same variable is then reused for `ChartControl.EndTime`, and EndTime falls back to `DateTime.MinValue` when the value is missing or 0. In the data-loaded handler for `QuaroVelIntraDataManager`, `lo` is the `double[]` from `e.cdp["DATE"]`. Its first element, truncated to int, sets StartTime. Its last element, truncated, plus a day minus a second, sets EndTime. In a charting codebase `lo` reads as a low price, so the name is misleading in both places.

I'll name the scalar `time` and the array `dates`. The scalar is still reused for both the start and end reads, which is fine because both values are OADate times, so one general name covers both. I'm not splitting it into separate start and end variables, because that would change the structure more than a rename needs to. Only the names change. The null and length checks, the `double.MinValue` and 0 checks, the int truncation, and the AddDays/AddSeconds arithmetic all stay as they are, and the existing comments still read correctly with the new names.

Both variables are locals, so nothing outside these blocks refers to them. I only need to make sure no other local in either method is already called `time` or `dates`. No new tests are needed. Any existing behaviour checks, for example that a stored 0 keeps StartTime and resets EndTime to MinValue, should still pass unchanged.